The ear-side enumeration used across the fitting software is being renamed so that every member follows one upper-case naming style: no ears, left ear, right ear and both ears become NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS. Undetermined keeps its name. The instrument-discovery custom control still uses the old member names, so it falls out of step with the domain layer and the hosts, and probably no longer builds. Update it so that it matches the new names with no change in behaviour. Also report a failed beep command at the severity level that the rest of the code now uses.

This control checks ear sides in several places. The beep CanExecute handler turns a discovered instrument's PairedState into an EarSide, starting from None and moving to Left or Right. It enables beeping only when the side is not None. The method that builds a DiscoveredInstrument from an active product returns null for Undetermined or None, and it sets NetworkPairedState to Right only when the product's side is Right. The accessory refresh checks IsCorrupted for both sides. The unassign path calls ClearActiveProducts for each side. IsDetectedAssigned rejects None and Undetermined, then picks RightInstrument or LeftInstrument.

The cause is the rename of the enumeration members. Other parts of the codebase already switch to the new names: the Noah host, the focus-ear domain logic and the framework controller, including default parameters such as Initialize(EarSide side = EarSide.BOTH_EARS). Once the old names are gone, every reference here fails to compile. A plain one-to-one rename is the right fix. Adding aliases or a compatibility shim on the enumeration would keep two spellings alive, and that would defeat the point of making the naming consistent. Where the code turns PairedState into EarSide, I keep the current if-blocks and do not add a conversion helper, because the aim is to keep behaviour exactly as it is.

The mapping has to stay exact. None becomes NO_EARS, Left becomes LEFT_EAR, Right becomes RIGHT_EAR, and Both becomes BOTH_EARS wherever it appears. Undetermined stays as it is, so the guards that compare against both Undetermined and NO_EARS must still test both values. The NetworkPairedState ternary should still send every non-right side to PairedState.Left. PairedState itself is a separate enumeration and keeps its Left and Right members. I must not rename those by mistake when I edit the lines that mention both enumerations. The same care applies in IsDetectedAssigned, where the choice between RightInstrument and LeftInstrument depends only on a RIGHT_EAR comparison.

The second change is the severity on the beep failure. Right now it throws DFuseException with ExceptionSeverity.Major. Other code is moving severities to Critical, for example a logged "Could no longer add a regular program" error that goes from Fatal to Critical. It looks likely that the severity levels are being merged, and probably Major no longer exists. So the beep failure should use Critical. Whatever handles exceptions by severity may treat Critical differently from the old Major, so how this exception is shown to the user still needs a look.

Because further files change and are not all in front of me, I still need to search the whole solution for leftover uses of the old EarSide and ExceptionSeverity members. That includes string-based uses, such as serialization or persisted values that rely on enum names. If saved sessions or Noah actions store EarSide by name rather than by numeric value, renaming it could break loading old data. That needs checking before I treat this as purely cosmetic.

Tests should pin down the beep CanExecute result for a left-paired, right-paired and unpaired wireless instrument. They should check that the active-product conversion returns null for Undetermined and NO_EARS, and that it gives PairedState.Right only for RIGHT_EAR. They should confirm that IsDetectedAssigned returns false for NO_EARS and Undetermined. Finally, a failed beep should raise a DFuseException with Critical severity.